On the auction search page, once a search has run and the results pivot is showing, typing a new keyword does nothing useful. No suggestions are fetched and the search history stays hidden. Also, picking a history entry or a suggestion should give a clean result set for that keyword, with the usual result-count toast. The earlier search's results and paging must not carry over. Users should be able to refine a search without leaving the page.

Today the view model fetches suggestions only while the pivot state is not shown. It only ever moves into the state named by state_display_search_pivot. After the first search, nothing takes the page back out of that state. Typing leaves the suggestion list and the history list collapsed, and DoSearchSuggestionCommand refuses to fetch. I plan to add a second visual state for the input view. A DoDisplaySearchInputCommand will call TryToGoVisualState with it, and the page will bind that command to typing in the search box. The page markup needs a matching state, and the binding still needs checking. A simpler fix would drop the pivot check from the suggestion command. That would fetch suggestions the user never sees, because the lists would stay collapsed. Switching state fixes both lists together.

The selected-suggestion handler and the selected-history handler both call DoSearch directly. That probably reuses whatever collections and page counters the last search left behind, so results get mixed or stale. I'll route both through ResetDoSearchData, which probably clears the lists and paging before it searches. I still need to confirm that it ends in a search and shows the count toast. A test should cover this flow: search, then search again with another keyword, then type and get suggestions back. Then pick the older history entry and check that its toast and its rows are the only ones shown. Finally, type again, pick a suggestion, and check that the rows are replaced.